The gold box reward code names the reward it grants `RetAdd` in each branch: the jewel reward after an ad, the scaled gold reward, and the single-jewel fallback. The name reads like a return value or an "add" operation and says nothing about what the variable holds, which makes the reward logic harder to follow. Rename it to something that plainly describes the quantity being granted and displayed. This is part of a wider naming cleanup, and the rewards players receive and see must not change.

In the box-opening logic there are three branches. When `Rand.RandCheck(70)` passes, an ad is shown, 2 jewels are added through `AddJewel`, and the `+2` text is printed. Another branch computes gold as the enemy gold from the quest manager times `Random.Range(30, 120)`, adds it with `AddGold`, and prints it. The final `else` grants 1 jewel. Each branch declares its own local called `RetAdd`. It is an `int` in the jewel branches and a `GreateValue` in the gold branch. The name hints at a returned value, but it is really the amount granted and then shown, so it misleads the reader.

I'll rename all three locals to `Amount`. I'm not pulling them into a shared variable or helper because the types differ between branches and each declaration is scoped to its own block. A per-branch rename keeps the structure and behaviour exactly as they are. I'll keep the existing capitalised style for locals so the file stays consistent. Each branch must have every use of the variable renamed: the add call, the `string.Format` argument, and `ToString`. A missed use would fail to compile rather than misbehave quietly.

The same kind of cleanup is going on elsewhere, for example `temp`→`scaled` and `weapon_parse`→`text_parse`, so I'll keep this edit purely a rename. No test needs new expectations. The existing checks should still show the same jewel counts of 2 and 1, the same gold scaling, the ad and analytics event still firing in the first branch, and the same popup text.